The shared helper library this form relies on is now referenced as Spacejock, not Lorbeto. This file still imports and calls it under the old name, so it no longer resolves against the current references. The form needs to build again and keep its behaviour: deferred UI pumping on exit, and after a cleanup starts or finishes.

At present the form imports Lorbeto and calls Lorbeto.cDelay.DoEvents in the exit path, just before it writes the company database with WriteDatabase. It also calls Lorbeto.cDelay.DoEventsForced in both cleanup handlers, the one just above Cleanup_Finished and Cleanup_Finished itself. Those handlers hide the progress bar, restore the normal mouse cursor and re-enable the controls. The library is now named Spacejock, and the other project files are moving to that name too, for example clsReport, cColours and cDelay.RegularDoEvents. So any leftover Lorbeto reference probably becomes a compile error.

I am only changing the qualifier, keeping cDelay and its methods as they are. A blanket Imports with unqualified calls would also work, but explicit qualification keeps the intent clear and matches the other files. The SJVars and FCGlobals imports here already work, so I leave them alone. The project reference and any remaining Lorbeto or LorreNex uses elsewhere still need a search. A build is the real test. After that, a quick check that the form still hides, pumps messages and saves the company file on exit, and that it re-enables the controls after a cleanup.